The concentrator code that builds the SD memory status from the comm map, restores the missing-harmonics lists from their stored form, and turns the last packet into a raw frame is out of step with the current entity types, so the project does not build. It still calls the SD memory info constructor with parameter names and a shape that no longer exist, and it treats the packet's native flags as nullable. It needs to build again and report a sensible SD memory status: the oldest frames at the clamped start, the current frame at the end, and no flags set.

Right now the status method creates SdMemoryInfo with named arguments like hasRealResults, nonEmptyMapExists, startTimestamp, endTimestamp and totalCounterRange. The packet tracking code already builds it with currentFrame, receivedSdStatus, oldestFlashFrame and similar names, so this is probably a stale use of a constructor that has since been reshaped. I am moving that tracker to the new names too: receivedSd, receivedFlash, sdReady, oldestFlash, oldestSd, current, capacity. Beyond the names, the current mapping is off. It puts LowestValidMessageCounter into the end slot and end into a total range, even though the comment says the start is clamped to the lowest valid counter and the end is never below the start.

So for the non-empty map I pass start as both oldestFlash and oldestSd, end as current, and null for capacity, with all three flags false. That matches the tracker's reset state, where flags are cleared and frames sit at one counter, so the status requests start over. For the empty map I use the parameterless SdMemoryInfo instead of spelling out zeros. I still need to check that this default gives cleared flags, zero counters and no capacity.

Two smaller build breaks follow from the same type drift. lastPacket.NativeFlags is apparently no longer nullable, so the ?? 0 fallback goes. MissingHarmonicsList and MissingHarmonicsLegacyList probably now take a list of IStatusRange<HarmListCommStatus>. A List<StatusRange<...>> will not convert to that, so I cast each element to the interface inside the Select. That is simpler than adding a second ToList or an overload. The filter that drops ranges with StartCounter zero stays on the non-legacy path only, as it is now.

Other callers of SdMemoryInfo and ChangeFlags need a look for the renamed parameters. The packet tracker switches to positional ChangeFlags calls. A test should pin down a few things. An empty comm map gives a default SdMemoryInfo. For a non-empty map, oldest flash and oldest SD equal the clamped start, current is at least the start, capacity is null and every flag is false. Restoring a harmonics DTO keeps each range's counters and status, and the non-legacy list skips ranges that start at zero.